Typing a new value into the standing place box (edtnoseat) on the seat design forms has no effect, unlike the row and column boxes. Editing it should update the area the same way. Toggling seats afterwards must still show and save the correct valid seat count for the area.

Today only the row and column boxes are hooked to Edt坐席排数_TextChanged. That handler returns quietly until both rows and columns hold text, and since edtnoseat is not hooked to it, a changed standing place count is never picked up. I want edtnoseat wired to the same handler, at least in the designer I'm touching, and the summary comment updated to say it serves three boxes. The handler already guards on rows and columns, so a stray edit to edtnoseat before those are filled stays harmless.

Wiring it creates an ordering problem in BtnClick, the grid callback in both forms. Both set textBoxExtend2 to GetValidSeatCount() first and then edtnoseat to GetNoSeatCount. Once edtnoseat fires the handler, whatever the handler does probably runs after the valid count has been written, and it may leave textBoxExtend2 stale. So in both forms I write edtnoseat first and the valid count last. This is simpler than suppressing the event inside BtnClick.

The test should set edtnoseat to "2", toggle a seat, and save. It should then check that ValidSeatCount in tActivitySessionArea matches the enabled seat sum, which is 5.